The view code-behind files still import many namespaces from older business, data, driver and utility libraries. The app should build on a smaller set of dependencies, with shared app state and page behaviour in the support and view-model layers. The pages should reference only what they still use.

This view's code-behind imports PRISALIN.Business, PRISALIN.Data, the update, method and driver namespaces, the Bus namespace, the popup views, and several Toolbox and Utility namespaces (Manager, Views, JWT, ObjectMove). Shared state now lives in the support layer, and shared page behaviour, such as loading and server-result handling, moves into a common view-model base. So these imports are probably dead or point at assemblies the project is dropping. A using for a namespace that no longer resolves breaks the build, so trimming them is the direct fix. Adding placeholder namespaces to keep them compiling would only hide the leftover coupling.

I'll keep Acr.UserDialogs, PRISALIN.Support, Prism.Navigation, the Xamarin namespaces, Xamarin.Auth, Toolbox.Controls, AiForms.Layouts and FFImageLoading. Before trimming, I still need to check the file body for any type from the dropped namespaces, for example JWT helpers or popups. Another view gets the same cleanup. The build itself is the check here; the base view model's response handling has its own test.